The settings and ini accessors are hard to read at their call sites. Calls such as `Helpers.feb.dgh`, `dgi`, `dgg` and `dgp`, and section calls such as `dfh`, `dfj` and `dfk`, give no hint whether they read or write, or whether they handle a bool, int, float, double or string. The same goes for `Profile.bed`, track-entry `bze`, `CoachCenter.bjd` and `ChatLog.bzg`. Reviewing outfit loading, form-of-day and skill saving means looking each one up. I want these calls named by what they do, across every file that uses them, with no change in behaviour.

Today the AI controller reads and writes preferences through accessors whose names say nothing. `Helpers.feb.dgh(section, key, false)` returns a bool, `dgi` an int, `dgk` a double, `dgl` a float and `dgg` a string. `dgp` stores a number, `dgm` a string and `dgn` a bool, and `dfy` fetches a section. On a single section object the pattern repeats: `dfh` for a string, `dfj` for a bool flag such as "AlphaLeave", `dfk` for an int such as "PosX", `dfl` for a float such as "Metallic", and `dfo` and `dfn` for writing a double or a string. The logic around them is fine: the outfit repaint loop, the FormOfDay blend and the skill checksum writes. What hurts is reading it. One neighbour, `SetULong`, already has a readable name, which shows the style to follow.

I'll rename each accessor after its operation and value type: GetBool, GetInt, GetFloat, GetDouble, GetString and GetSection for reads, and SetDouble, SetString and SetBool for writes. The same names go on both the file-level and the section-level API, so the call sites read alike. I'll also give readable names to a few methods nearby: `Profile.bed` becomes SaveStats, since it is what both the save path and the reset path call. The track entry's `bze` becomes SetDouble, `CoachCenter.bjd` becomes Deactivate and `ChatLog.bzg` becomes SetString. I could add wrapper methods with the new names and leave the old ones in place. That would leave two names for one operation, and the unclear ones would keep getting used, so a straight rename is better.

The risk is overload resolution, because different members now share a name. File-level SetDouble takes (section, key, value), while section-level SetDouble takes (key, value, file). They live on different types, so they can't collide. GetSection is called with different argument lists: once with a name and `true`, once with a name and two `false` flags, and twice on `ini` with just a name. I need to check that each call still binds to the same overload as before. The numeric setters get ints, floats and `Mathf.Round` results, such as the FSAA tier and InjuryNum -1. These must keep the same implicit conversions, so SetDouble has to keep the exact parameter type the old setter had. The default-value arguments, such as "1" for FormOfDay, 185 for Height, 85 for Weight and 1 for Smoothness, stay as they are.

This can't stop at one file. The same accessors are called from the game controller, the command handler, the court scene and probably other places. Every caller has to move in the same step or the build breaks. I'll rename through the IDE's symbol refactoring rather than by text search. Short names like `dgi` might also match unrelated identifiers, and `ed.dgi` appears as an enum value passed to SaveStats. That is a different symbol and must not be touched.

Behaviour should not change at all. Preference keys, section names such as "WT_FormOfDay" and "InGame_p{0:D}", and written values stay byte-for-byte the same. Saved profiles and config files should therefore keep round-tripping. The only edge to watch is that section-level GetBool with one argument keeps its old implicit default. That matters for "AlphaNeeded", which forces noDel on when the flag is missing.

For verification, a clean compile is the main check, since every old name must be gone. Beyond that, a test should load a profile section and confirm the same values come back. The FormOfDay and ProHeight/ProWeight defaults should apply when keys are absent, and the Skill_ and FormOfDay strings written by WriteSkillsToSave should match what was written before. A run through the outfit repaint should confirm that PosX/PosY and the AlphaOther lookup behave the same.